The example runner handles only the texture scripts. It rejects the crash-sound scripts (CrashCS, ChassisCrashCS, NormalCrashCS, BrickBreakCS) as unknown. I want to run one of them from the command line with a list of impact speeds, see each hit logged and hear which clips it would play, the same way the texture cases can be tried by hand.

Today Main checks args[0] against Host.TextureScripts. On a match it calls TextureCase, and anything else prints "unknown script" and returns 2. Host now has CrashScripts, a BuildCrash that sets up the object with its clips and sends Awake and Start, and a Hit that advances time by one physics step and sends OnCollisionEnter. The runner only needs a second branch that uses these. I reuse Host rather than building objects in the example, so the tests and the runner drive the scripts identically. Each remaining argument is one hit in order, on the same body, because the crash scripts probably keep state such as the time of the last sound between hits.

Speeds must parse with CultureInfo.InvariantCulture so "1.5" means the same in every locale. A bad number will throw, which is acceptable for an example. Before each hit I print "hit at" and the speed, so the clip lines the scripts print can be matched to the hit that caused them. The tests in CrashSoundTests already pin down threshold, volume and gap behaviour, so the runner needs no test of its own.